A sticker that a player drags off the candy should show it is about to be discarded: it turns grey while off the candy and is removed once released there. A sticker still on the candy must stay white and in place. Without this, there is no way to discard a misplaced sticker, and the test suite does not cover it.

A sticker comes from V.AddSticker with an icon whose Image carries the sprite. After a short wait it sits as a child of stickerContainer and has a SpriteRenderer. The nearby test only covers the error sound and the second decoration bar, so nothing checks what happens when a sticker is dragged off the candy. I still need to look at how the drag handler judges "on the candy" and whether it recolours or destroys the sticker at all. That is probably a bounds or collider check against the candy.

The test should pin down both sides of the boundary. A small swipe of one unit keeps the colour at Color.white. A larger swipe of (4, -3, 0) turns it Color.gray. Then, after about a second, stickerContainer.childCount drops to 0. I am checking the colour right after the swipe and the removal only after time passes, so the removal is probably animated or delayed. If the handler lacks the grey state or the removal, I will add it in the sticker's drag-release code.